The spell checker's text-control registration event uses an action enum named RegistrationChangeAction, and that name does not say which registration it refers to. The registry's Register/Unregister notifications should use an action type clearly tied to text-control registration, matching the event args and handler naming, so the code reads consistently. Behavior must not change.

The registry keeps a map from control type to check-as-you-type behavior type. Register and Unregister return early if the type is already in the map, or already missing from it. Otherwise they change the map and call OnTextControlRegistrationChanged, which raises textControlRegistrationChanged with a TextControlRegistrationChangedEventArgs when a subscriber exists. The action passed is a RegistrationChangeAction value. The event args, their handler delegate and the action enum now live together in a new internal file as TextControlRegistrationChangedEventArgs, TextControlRegistrationChangedEventHandler and TextControlRegistrationAction. That file also holds an EditorType enum. So this file has to switch to the new enum name or it will not compile.

This is a rename only. The early-return guards and the event raising stay as they are. I still need to search the rest of the project for uses of RegistrationChangeAction, such as subscribers switching on the action, and update them, probably alongside removing the old declaration. A test should confirm that registering a new type raises the event once with the Register action. Unregistering should raise it with Unregister. Repeat calls that the guards skip should raise nothing.